The test browser keeps only the URL and body text of a response, so tests can't tell whether a report page's Excel export actually returned a file. We need to check the content type and disposition of a download to confirm the export works.

Right now the request method in Browser stores the request URL and reads the response body into Html, then disposes the response. Anything else about the reply is lost, including the content headers. For report pages like the daily review or root cause trending ones, clicking the Excel image button should return a file attachment, not a page. A test can't tell the two apart from Html alone. That's because the text of a spreadsheet response can look like anything.

The simplest fix is to keep response.Content.Headers in a public property with a private setter, next to Html, and set it at the same point as Html. I'd rather not add a separate download method, because the postback path is the same. One thing still needs a look: whether the headers object can still be read once the response is disposed, since it is captured before Dispose. A non-OK status still throws after the capture, so the property reflects the last answer either way. A test should click the Excel button and assert the content type and an attachment disposition.